When a domain model is selected, the properties grid lists internal members such as the stored object's ID and its debugging text alongside the real properties. Users should see only meaningful properties there. The test for this panel should guard against those internals appearing.

The test already selects a domain model through Show(new Selection(module.DomainModel)) and checks that the header label reads "Domain model 'MyFirstModule'", but it ignores whatever Show hands back. The grid builds its rows from the browsable properties of that object. Internal members like ID and DebuggerDisplay are probably public and not marked non-browsable, so they show up as rows. I want the test to state that they must not. Whether the wrapper or model types need attributes changed to make this pass still needs a look.

I'll keep the value Show returns and ask TypeDescriptor.GetProperties for it, filtered with BrowsableAttribute.Yes, since that is the same filter the grid applies. Then I'll assert no descriptor is named "ID" or "DebuggerDisplay". Checking by name keeps the test simple, and building the Attribute array needs a using System directive. The check runs only for the domain model selection, right after the label assertion.